When a Profibus PA device is scanned, DTM device types are rejected unless their device type name matches the scanned name exactly. Many DTMs describe the device type with a longer name that only contains the scanned name. An example is a DTM that says "LP400 PA" for a device that reports "LP400". Such DTMs never get the good quality level they should, so users don't get the right DTM offered. A PA DTM should count as matching when the manufacturer and type id agree and its device type name contains the scanned name. DTMs whose name doesn't contain it should still be rejected.

In the PA branch of the DPV1 quality check (busProtocol == "protocol_PA"), the code rejects a DTM type unless three checks all pass: IsIdTypeIdMatching, IsIdManufacturerMatching, and IsCustomIdentificationMatching on NameIdDeviceTypeName. The comment there already says a partial-match test follows and can still reject with 6. So the strict name comparison probably comes before that looser test and makes it unreachable for names like "LP400 PA" against a scanned "LP400". The exact-match requirement is the cause of the problem.

I don't want to change how IsCustomIdentificationMatching works, since other fields and protocols probably rely on it being strict. The simpler fix is to drop the device type name from the hard PA gate and keep only type id and manufacturer there. The later partial-match test then decides on the name. It still needs a look to confirm that this test is a "contains" check in the direction I expect, with the DTM name containing the scanned name. I will also update the comment so it says that only type id and manufacturer are required up front. A DTM with the wrong manufacturer or type id should still be rejected the same way as before.

For the test, I'll build a ProprietaryScanIdentificationInfo with manufacturer "26", type "0x1541", bus protocol "protocol_PA", Dpv1 as the bus protocol id, device type name "LP400", and revision "1". I'll add a PaType helper that fills matching ids and takes the DTM's device type name as a parameter. The test should pin two results: "LP400 PA" gives quality level 1, and "FP500 PA" gives 6. Together they show that containment is accepted and that an unrelated name is still rejected.